Checking a contractor's bank account against the taxpayer registry's flat file never finds a match, even for an account the registry lists for an active taxpayer. Our digest of the day, NIP and account comes out different from the one the registry publishes, so genuine accounts are reported as unlisted. The flat-file check needs to produce the registry's own digests, with a test built from a file shaped like the registry's, so real listed accounts are recognised.

CheckBankAccountInFlatFile builds the text from the day as yyyyMMdd, the NIP and the account number. It takes its SHA-512 once and then, in a loop starting at 0 and running while i is below the header's transformations count, hashes the hex text again each time. With a header count of 2 that gives three hashes. The registry counts the first hash as one of its transformations, so our digest is always one round past theirs and never matches. The doc comment's "hashed again as many times as its header says" describes this off-by-one reading.

The smallest correct fix is to start the loop at 1, so the total number of hashes equals the header's count, and to reword the comment: lower-case hex, that many hashes in all, each after the first taken over the previous digest's hex text. A count of 1 then means a single hash. The ToHex helper should be checked to make sure it gives lower-case output, because the published digests are lower-case and the comparison depends on matching case.

The test should not compute the expected digest with our own helper, because that would repeat the same mistake. I use a fixed digest worked out independently: sha512sum of "20261214" plus ActiveNip plus Account1, then sha512sum of that hex. I dispose the existing registry fake and serve a one-off JSON body from an HttpListener on the TaxPayerRegistryUrl setting. The body has liczbaTransformacji set to 2 and that single active digest. The test requires account 10 to be found and account 11 not to be found for contractor 1 on 14 December 2026.